When the manager starts up, the user's saved ClearCookies preference gets lost if LocationSearch is also on. Turning on LocationSearch from storage writes ClearCookies as true. The value read back afterwards is therefore that forced true and not the user's choice. The stored preference should survive startup.

In the constructor, LocationSearch is assigned from PersistentDataStorage first. Setting it to true starts a location update and also sets ClearCookies to true. The old comment assumes the later line restores the stored value, but that line reads "ClearCookies" from storage again. By then the setter has probably already persisted true, so the value read back is no longer the user's. The fix is to read the stored ClearCookies into a local before LocationSearch is assigned, then assign that local after. Reordering the assignments so ClearCookies comes first would not help, because the LocationSearch setter would still overwrite it.

If LocationSearch is stored as false, the result is the same as before. If ClearCookies was never stored, Select returns the same value whether it runs before or after, unless the setter writes a key. That case needs a look. A test should start with LocationSearch=true and ClearCookies=false stored, then check that ClearCookies is still false after construction.